The summary comment on the FPLATE formed-plate palette class says that no file holds that palette. This claim is no longer accurate, so it misleads readers about where the palette is defined. The comment should describe the palette without that assertion.

The class's summary comment identifies it as the palette of the formed plate parameters, opened with ath_palette_open "FPLATE", and adds that no file holds it. The rest of the comment is still accurate. It explains that the class stacks the reachable controls in flowLayoutPanel1 and that FplateEditDlg embeds it. It fills its thickness list from the sheet data the way FSheetDlg does, with m_defaults_palette_is_running set so change events are ignored, stores the pick the same way, and draws imgDp with FSheetDlg.image. Only the "no file holds" clause has gone stale. I still need to confirm where the palette definition now lives.

I drop the clause rather than replace it with a pointer to a specific file. A file reference in a doc comment tends to rot again, and the ath_palette_open "FPLATE" name already lets a reader find the definition. The rest of the sentence stays as it is, reflowed into the shorter first line. The change is comment-only and does not alter behaviour, so there is nothing for a test to pin down. I should check other comments that repeat the same claim and correct them too.